The number helpers in this file still have cryptic two-letter names: gw, hc, gy and ha. Each has a doc comment saying what it does, but callers such as the parser only show calls to hc and gy, which says nothing at the call site. That makes the BC-math code hard to read and review. I want these four helpers to have names that say what they do: assign bytes to a buffer, create a zeroed number, free a number, and parse text into a number. Their behaviour and signatures must stay exactly as they are.

Four internal static helpers in Module1 have opaque names. gw copies length bytes of source plus a terminator into a fresh buffer for a ByteArray and sets its length. hc allocates a non-negative number with the given integer length and scale, with its digits in the same block. gy frees a number through FreeByteArray by treating the pointer slot as a ByteArray. ha parses a signed decimal string into a number, keeps at most scale fraction digits, and yields a zero when the text is no number. Inside ha, the calls to gy and hc read as noise. The same cleanup is going on elsewhere in Module1, where names like bn, bq, el and ff are becoming perProcessInitialized, domainCount, HasPerProcessInitializers and RunProcessExitCleanup. So these helpers should follow.

I'll use AssignBytes, NewNumber, FreeNumber and ParseNumber. They match the existing summaries and the verb-first style of the other new names. I'm keeping the MyBCMath* t parameters even though hc and gy don't appear to use them, so that every caller stays valid. A pure rename keeps the risk near zero.

Every reference has to follow. Within this file that means the gy call at the top of ha, the hc call on the no-number path, and the hc call that builds the result. Other parts of Module1 probably call gw, hc, gy and ha too: the arithmetic and string-conversion code and the RSABCMath wrappers. Those call sites still need a search. Tests that look methods up by name through reflection need the same care. DataTests already resolves "el" that way, so any string lookup of these four names must be updated, or it will fail at runtime rather than at compile time.

No behaviour changes, so existing tests should pass as they are. A useful test would pin ParseNumber's edge cases under its new name. A leading '-' or '+' should be accepted. A fraction longer than scale should be cut to scale digits. An all-zero integer part should still keep one digit. Trailing garbage, or a string with no digits, should give a zero.